In this controller, every check on the logged-in user first casts LoggedUser from the AbsenceManager in session to User before reading Authenticated, ID or calling HasAuthorisation. Those casts add noise and hide the logic. The other controllers are being tidied the same way. I want the controller to read LoggedUser directly, with the same redirects and the same deactivated-users behaviour.

Right now the action returns to Home when Session["_mgr"] is null. It sends the user to Login when the logged user is not Authenticated. It sets userType to 2 only if the user holds UM_USR_SHOW_DEACTIVATED and GetUserSettings for their ID and "UM4_ShowDeactivatedUsers", lowercased, equals "true". Each of those reads wraps LoggedUser in an explicit (User) cast. That cast is what makes the lines so hard to read. The sibling controllers are dropping the same casts, and some of them cast to AbsenceUser or EvroLor.UserManagement.User instead. That suggests LoggedUser's declared type now already exposes Authenticated, ID and HasAuthorisation. I still need to confirm that on the AbsenceManager/LoggedUser declaration before relying on it.

The smallest step is to delete the casts and keep the repeated ((AbsenceManager)Session["_mgr"]) expression. I could pull it into a local or use an mgr helper as another controller does, but that widens the edit beyond removing casts. Behaviour should not change. The null-session guard still runs first, and the case-insensitive "true" comparison stays. One difference: a bad runtime type would no longer throw an InvalidCastException. A test should pin both redirects and check that userType is 2 only when the right and the setting are both present.